In the energy meter code, several local variables have vague names like temp, tableValues, tableValues2 and energyResetValue. Some of these names say nothing or mislead about what they hold. Renaming them to match their contents would make the code easier to read and maintain, and behaviour must not change.

In the view model, the loop over meterParameterIds casts each entry of Parameters to Parameter<ulong> and sets Min and Value to ushort.MinValue and Max to ulong.MaxValue. The variable holding that cast is called temp, which hides what it is. The same vague naming shows up in related energy meter files. One constructor keeps two DataTables in tableValues and tableValues2. The builder calls the value that shows EnergyTotal energyResetValue, which suggests a reset when it is really the total. A read handler uses unitsOfEnergyConsumed for the unit of the consumed total.

The fix is a pure rename. temp becomes parameter. I keep the declaration outside the loop as it is rather than moving it inside with var, so the change stays minimal. The assignments, the ushort.MinValue widening comment and the order of calls all stay the same. The table names and added values are unchanged too, so tests should show identical parameter bounds and FeatureData contents. A build is the main check.